LookTreeView throws a NullReferenceException in two situations. One is when FirstVisibleNode is set before the control's inner tree view exists, for example from XAML or a binding during initialization. The other is when a node is double-clicked and no NodeDoubleClickCommand is bound. Both cases should be handled quietly, and double-click label editing should still work when no command is bound.

OnFirstVisibleNodePropertyChanged casts the sender to LookTreeView and checks only that the cast worked before it looks for generated containers. A property-changed callback can fire before m_TreeView is assigned, which is probably before the template is applied when the value comes from XAML or an early binding. In that case the lookup dereferences a null field. I'll add m_TreeView to the existing guard so the callback simply does nothing. Later scrolling still depends on generated containers, as the existing comment says, so nodes that aren't realized yet are still not scrolled to.

In the double-click handler, NodeDoubleClickCommand.Execute(res) runs unconditionally. I'll guard the call with a null check rather than install a no-op default command. When no command is bound, res keeps its default IsCancelled, so the handler still goes on to the edit check. Tests should set FirstVisibleNode before the template is applied, and double-click a node with no command bound, and confirm editing still starts.